The PrivateSync and per-item sync-type settings are compared against bare numbers such as 2 and 1 throughout the add-in, and version strings are hard-coded. That makes the meaning unclear and changes error-prone. The privacy rules should read by name and behave exactly as they do now.

In this task sync class, two checks decide how private items are handled. A private Outlook item sets needSync to false when iConfig.PrivateSync equals 2, so it is matched but never updated or queued for deletion. A private CRM item is skipped rather than added to Outlook under the same condition. The comments already have to explain what 2 means, and the same literal appears in the other sync class and in the settings defaults. The item class compares ItemSyncType against 1 for "sync without content".

I am replacing the literal with (int)SyncType.DoNotSynchronize here and at every other site, so the value comes from one definition. The cast keeps PrivateSync an int, which avoids touching how the config is stored or validated. Behaviour must not change, so DoNotSynchronize has to map to 2 and SynchronizeWithoutContent to 1. A test should check those values, and that private items under PrivateSync 2 are still neither updated in Outlook nor added from CRM.